The districts user control's "from" list starts out empty, so a user has no districts to choose from. It should be filled when the control loads with every district for the user's year that the user is allowed to reach. Each entry should read as a two-digit number and the district name.

The control already turns the available list into DistString, one Y/N flag per district 01 to 99. It never puts anything into qlstBxFrom, though, so that string has nothing to work from. The district master is loaded into GlobalVariables.__dctDistrict, and I expect it holds entries for several years. That means I filter on YrNo against TELTANORClass.UserYear, or the same district could appear more than once. Access goes through UserSecurity.CHGDIS.HasAccess, the same check SetupUserSecSecurity uses on the report side.

HasAccess takes an int, so I parse district.No. A non-numeric number would break DistString's 01 to 99 indexing, so I skip it rather than throw. I zero-pad the number to two digits so the list shows "NN - name". I trim trailing blanks from Name because the master probably stores fixed-width text. A test should load the control and check that only districts for the current year that the user can reach are listed, in the padded format.